The HP and IsShaking getters in the ScourgeBringer tile code can be inlined by the JIT. When that happens, anything that needs to hook or observe these property reads, such as runtime patching, a profiler or a debugger breakpoint, misses those calls. Each read should be an actual call to the getter.

HP is a private property with a block-bodied getter that returns _hp. IsShaking returns whether _currentCPShakeTime is greater than zero. Both getters are tiny and have no side effects, so the JIT will probably inline them at call sites inside the class. Once inlined, the getter method is never entered. A hook or detour on get_HP or get_IsShaking then sees nothing, even though the method itself is still there. I don't want to change what either property returns. I only want every read to be a real call.

I could make the backing fields or the logic more complex so the JIT skips inlining, but that depends on heuristics and hides the intent. Marking each getter with MethodImpl(MethodImplOptions.NoInlining) is explicit and changes no behaviour. I'm using the fully qualified attribute name so I don't have to add a using directive. The cost is one call per read, which is negligible here. A test should check that both getters carry NoInlining and still return _hp and the result of _currentCPShakeTime > 0f.